In the risk search dialog, if the user clears the search box while a search is still running, the cleared value is ignored. The results stay filtered by the old text. Clearing the box mid-search should start a follow-up search so the list matches the empty box.

Right now, while `_searching` is true, each keystroke parks `_searchText` in `_queueSearchText`. When the running search finishes, the finally block reads the parked value and starts a follow-up only if it is non-empty and differs from `searchText`. A cleared box parks null or an empty string, and `string.IsNullOrEmpty` rejects both. So the dialog keeps showing results for the earlier text. The cause is that null is doing two jobs: it means "nothing parked", and it can also be what an empty box produces.

I'll separate the two by normalizing the parked value to `string.Empty` when it is queued. After that, null only means "nothing parked". The follow-up check becomes "not null, and different from `searchText` normalized the same way". Normalizing both sides matters. Otherwise a null `searchText` compared with a parked empty string would start a pointless rerun.

A test should cover three cases:
- Type text, then clear the box during the search: exactly one follow-up with empty text.
- Clear the box during a search that was already for empty text: no follow-up.
- Several keystrokes during one search: only the last one runs.